When every CALC! adapter in a loader run is still present, but a calc slot that used to hold a constant now points at a DNP3 point, the constant measurement it no longer uses is silently left behind. It is not reported as an orphan and the chosen orphan mode (leave, disable or delete) is not applied to it. Stale constants should be handled and reported the same way whether or not any adapter was orphaned.

Right now Pass3 counts orphan actions and filters and, when that count is zero, prints "No orphan CALC! adapters found." and returns an empty result at once. Constant reconciliation happens further down the same method, so a run with no orphan adapters never reaches it. The case that exposes this is a calc whose constant input is replaced by a real point: the adapter survives, so nothing counts as orphaned, yet the old constant measurement is no longer referenced. My fix is to drop the early return and keep the two log messages as a single conditional line. With no orphans, the later adapter steps should simply iterate empty sets. I still need to confirm that each of them copes with empty input. I prefer this to a separate constant-only pass because it keeps one code path and one report.

In the test, after the existing orphan scenario, I restore all calcs but rewrite the m-kv138 constant row as the DNP3 point m-kv, then run the loader again. m-kv138 should keep its Enabled value under Leave and Disable and be gone under Delete. The Orphans report should contain "constant|m-kv138|" with the mode's action. I'll move the report parsing into a small Orphans helper so both checks can use it.